The CASE statement generator is hard to read because of its local label names. `JumpLabel` (a string) and `jumpLabel` (a SourceLabel) differ only by case, and `buf` says nothing about its role. Please give these locals names that say what they are: the shared end label every matching element jumps to, and the per-element label a failed test skips to. Behaviour and generated output must not change. This is only to make the method easier to follow and maintain.

The method that emits a CASE statement first gets a label name from GetLabelName and stores it in `JumpLabel`. This is the shared end label, placed after the default statements. For each CaseElement it takes another name into `buf`. It passes that name to GenerateCaseElementJump as the target of the negated jump, runs the element's statements, emits a jump to the shared end label, and then places `buf` as the label. Inside the loop there is also a SourceLabel local called `jumpLabel`. So `JumpLabel` and `jumpLabel` are two different kinds of value, and their names differ only in the case of the first letter. Misreading one for the other is easy, and `buf` hides what the string is for.

I will rename `JumpLabel` to `endLabelName` and `buf` to `skipLabelName`. Both names end in "Name" because they are label-name strings and not SourceLabel objects, which keeps them apart from `jumpLabel`. I could rename `jumpLabel` instead, but it is assigned twice, and it already matches the "jump" wording in the comments about the emitted jump's source position. Changing the two strings alone removes the ambiguity with fewer edits.

This is a rename of locals only. The calls to GetLabelName, GenerateCaseElementJump, GenerateJump and GenerateLabel keep the same order and arguments. Nothing outside the method refers to these locals, so nothing else needs to change. Any existing test of CASE code generation should still pass unchanged. It is worth checking that the generated label and jump sequence is the same, including with several elements and with an empty default branch.